Certification goals have no shared way to become complete or to tell anything that their progress changed. A work-order goal can count objectives but cannot announce that it reached its target. Goals should be able to mark themselves complete and raise a goal-changed event. Code that reacts to progress gains, or to overshoot past the target, should be told. Goal text should use the goal's own description when it has one, else a localized format.

Today the abstract runtime goal declares SetProgressToSavedValue and GetAmountCompleted. The completion flag, the notification and the listener lists would each have to be rebuilt in every concrete goal. I put them in the base class instead. SetGoalToComplete sets mIsGoalComplete and raises GoalChangedEvent through Services.Events, the same bus the work-order goal is moving to from Core.Instance.EventSystem. GoalChangedEvent.GetEvent currently returns null and has to be filled in so the raised event carries the goal. Its OnEventReleased should also clear ChangedGoal, so a pooled event does not keep a stale goal. I add two lists of ICertGoalUpdateAction: mUpdateActions, told of each gain with the delta, and mSuccessChangeActions, told of the amount past the target once the goal is complete. Keeping them separate means a listener chooses which signal it wants. The localization helper picks the description when it is non-empty, otherwise the format, then passes the result with its arguments to Loc.Get.

The test should pin this down with a WorkOrderGoal needing two objectives during Gameplay. After one completion it should report 1 and not be complete, and after the second it should be complete. It should also check that exactly one GoalChangedEvent carrying that goal was received. IsComplete probably reads the new flag, which still needs checking. Calling SetGoalToComplete twice would raise the event twice, so callers should guard against that.